Several browser filters in the sales code still name DataType and Operator members that no longer fit the framework's current naming. These are DataType.DateTime, DataType.Integer and Operator.GreaterThanOrEqual. Three filters are affected: the agent-validity filter, the destination-property filter on unit value type, and the numbering-class filter by year. These filters need to use the same member names the rest of the solution is moving to, so the project builds against the updated framework. The filtering behaviour users see must not change.

Three filter handlers in this file build DataParameter objects. The first shows only agents whose FineValidita is on or after UserContext.Current.DataApplicazione, or is null, combined through ForceWherePattern. The second limits destination properties to the TipoValoreUnitario of the loaded mProprietaDocumento. The third restricts numbering classes to the year of DataApplicazione. All three use enum member names that differ from the target names the other files are moving to. Those files use a mix of spellings for the same concepts: DataType.Int32, DataType.DateTime, DataType.Bool, Operator.GreaterThanAndEqualTo and Operator.GreaterEqual. The target set is DataType.Int, DataType.Date, DataType.Boolean and Operator.GreatEqual, which is probably what the framework now exposes. This file has its own variants, DataType.Integer and Operator.GreaterThanOrEqual.

I'm only renaming the references here and leaving the parameter names, columns, tables, values and the "(FineValidita OR FineValiditaNulla)" pattern unchanged. The pattern matches on the first argument of each DataParameter, and those arguments stay the same. One change is more than a spelling fix: DateTime becomes Date. That may cause FineValidita to be compared by day rather than by timestamp. For a validity end date this is arguably what was intended, since an agent ending today should still count as valid. I still need to check how the framework handles Date against a DataApplicazione that carries a time part. The null-equality parameter should behave the same under either type.

Other files need the same renames, along with MessageType.Info, the new TempTableColumnIsSelected values and CardEntityState. A test should confirm four things. An agent whose FineValidita equals the application date still appears. Null end dates still appear. Properties are still filtered by unit value type. Numbering classes are still restricted to the application year.